Tables loaded through the data layer do not reliably carry the database table's primary key. When the select has a join that repeats rows of the keyed table, the load fails on the key and the whole query is run a second time without one. A composite key may also not come out in the order the database declares it.

Loaded tables should carry exactly the database's primary key, in its declared order, whenever the returned rows support it, and no key otherwise. Each load should run its query once. Loading under a name that is not a real table must not raise an error.

Right now `Fill` sets `MissingSchemaAction.AddWithKey` and lets the adapter work out the key from the result. If a join repeats rows of the keyed table, `adapter.Fill` throws `ConstraintException`. The catch then builds a fresh table and runs the same SQL again with plain `Add`. So every such query costs two round trips, and the key comes from whatever the adapter infers from the result's schema. That inferred key is not necessarily the table's declared primary key, in its declared order.

A separate place already does this properly. When a table has no `PrimaryKey`, the key-names helper asks `pg_index` for the columns, ordered by their position in `indkey`, and caches the answer in `primaryKeys`. I want `Fill` to use that same source. The catalog query moves into its own cached `GetPrimaryKey(tableName)`, and the key-names helper just calls it.

`Fill` then becomes a single plain `adapter.Fill` into a table named up front, with the column names uppercased. After that a new step applies the key. It gives up quietly in four cases: the catalog returns no key, a key column is missing from the select, any row holds a null in a key column, or setting `table.PrimaryKey` throws `ArgumentException` because the values are not unique, as with a repeating join. I check for nulls myself before assigning the key. I do not let the assignment fail on them, because a primary key forces `AllowDBNull` off, and an outer join can legitimately leave key columns null. I prefer this to keeping `AddWithKey` and patching its fallback. The declared key and its order come from the database itself, and the query runs once.

`GetPrimaryKey` loads its rows through `Fill` itself, so the name has to stop the recursion. `Fill` only looks up a key when the table name is non-empty, and the catalog query passes `string.Empty`. Because every named load now asks the catalog, the name may well be an alias or a view rather than a real table. A cast with `::regclass` would raise an error for an unknown name, so I switch to `to_regclass`, which yields null and so simply no rows. That probably needs PostgreSQL 9.4 or later. `array_position` already requires a newer server than that, so it should not be a new demand, but it deserves a look. Names are uppercased before the lookup, and unquoted identifiers fold to lower case, so the catalog still matches.

Callers that relied on the extra schema `AddWithKey` produced may notice the difference. That includes column constraints such as `AllowDBNull` or `MaxLength`, and keys on result sets that are not a single table. The callers of `Fill` and of the key-names helper still need a look for that.

Tests should pin down five cases:
- A single-table load gets the declared key, and a composite key comes back in the database's order rather than the select's column order.
- A join that repeats rows gives no key and runs the query only once.
- A row with a null key column gives no key.
- A select missing a key column gives no key.
- A name that is not a relation loads without error and without a key, and a second load of the same name reuses the cached lookup.